The four ads (down, top left, top right and boutique) show their images, but tapping one does nothing. Each should open its configured address when tapped. An ad with no address in the server config should open nothing, so players reach the advertiser's page only when there is one.

Right now Ad reads down_ad_url, top_l_ad_url, top_r_ad_url and boutique_ad_url into openUrl, url1, url2 and url3. Nothing ever uses those values, so a tap has no effect. I plan to subscribe to each ad object's Button eClick inside the same Contains branch that stores its URL, with a handler that calls Application.OpenURL on that URL. Because the subscription sits inside the branch, an ad whose key is missing never gets a handler and never opens anything.

This depends on every ad object having both a Button and a collider. Today only the boutique ad gets a BoxCollider, so the scene builder has to give all four a collider sized to the ad plus a Button. The test click helper also should refuse a tap on a zero-size collider, so a test cannot pass on a tap that could never land. The tests should click each ad and expect the OpenURL log entry for its address, and with ads off, a click on Down should log no OpenURL.